Reopening a saved stock conversion does not bring back its price type on the form, so it can be lost on the next save. The F9 shortcut on this screen can also save when nobody meant to. A found conversion should show and keep its saved price type, and F9 should no longer save the form.

When an entry is loaded, the form copies boHead.PriceTypeNumber, an int, straight into cboPriceType.SelectedValue. Series numbers already get a short cast with a comment, because under Mono a combo matches its value by type. The price type list probably holds bytes, so an int never matches and the combo stays blank, and the next save probably writes the wrong price type. I cast to byte, the way the series line does, and I keep the same Mono comment with a price type ending. The find code in the data layer also has to start reading PriceTypeNumber and the other head fields. Otherwise the cast has nothing to show.

The form also handles KeyDown and calls SaveDetails on F9 without Shift. I take out that handler, along with its KeyPreview and event wiring in the designer. The save button stays. The conversion path leaves DATransStockDetails.TransTypeDetails at 110, so the stock save needs to reset it to 0. Tests should check that a found conversion keeps its price type through a save, and that a stock adjust saved after a conversion was found still writes its lines to the adjust table.